On the wrapping map, the player distance calculation misses the shortest path in some cases. This happens when the attacker is near one edge and the defender is near the perpendicular edge, for example one near the left side and the other near the top. The reported distance then comes out too large. It should be the true wrapped minimum, because game rules depend on how far apart players are.

getDistance currently takes the plain offset and compares it against copies of a single point shifted one map right, down, or diagonally. Each point gets its turn at being the shifted one, and the smallest result wins. Because shifts only go positive, the point that moves is meant to be the one with the smaller coordinate. That breaks when the points are ordered differently on each axis. If x1 is small but y2 is small, the true shortest path needs x1 shifted right and y2 shifted down at once. No single-point shift produces that pairing.

I add the two mixed cases. In one, the attacker moves right by MAP_WIDTH while the defender moves down by MAP_HEIGHT. In the other, the attacker moves down by MAP_HEIGHT while the defender moves right by MAP_WIDTH. Both feed through dist2Point and minDouble like the existing candidates. I add them after the Console.WriteLine, so the printed value doesn't include them. I update the summary comment to say one point can move right while the other moves down. A test should place one point near the left and bottom and the other near the right and top, then assert the small wrapped distance. It should also confirm that symmetric inputs give equal results.